Decoding Velbus actions from raw bytes goes wrong in two ways. A relay on/off action whose channel map addresses a channel beyond the first keeps the default module type. A temperature setpoint below zero also decodes as a large positive value. Both should round-trip correctly.

Right now, when a Velbus relay action is SwitchRelayOn (or its sibling command), the decoder copies bytes[6] into channelMap and leaves moduleType as it is. A single-relay module only uses bit 0, so a channelMap above 1 has to come from a multi-channel relay. Without the module type, later editing or re-encoding probably treats it as the wrong module. I'll set moduleType to UcmVelbus.ModuleType.VMB4RY whenever channelMap > 1 and leave the value of 1 alone.

For the temperature branch, bytes[7] holds half-degrees. It is read as an unsigned byte, so a negative setpoint like -1°C, stored as 0xFE, comes out as 127. Casting through sbyte before dividing by 2.0f keeps the sign, and positive values like 43 → 21.5 stay the same. Tests should cover a channel map of 1 compared with 2 or more, 0xFE decoding to -1.0, and 43 decoding to 21.5. The encoder side probably needs a check to confirm it writes negatives the same way.